Saving a flour receipt opens a database session but never rolls it back if generating the inventory document or the base save throws, so a failed save can leave partial work pending. The receipt is also always posted to a hard-coded stock record. Failed saves should roll back cleanly, and receipts should go to the flour stock actually defined.

Right now Save validates the input, opens a DBSession, calls GenerateInvDoc, then base.Save, then Commit, with no handling in between. If either call throws, the session is left open and never explicitly rolled back. I'll put those three calls in a try block, call dbs.Rollback in the catch, and rethrow. Rethrowing keeps callers seeing the same exception, and validation stays outside the try so invalid input still never opens a transaction.

Inside GenerateInvDoc, CurrentStock is loaded with Get<CStock>(dbs, 333), a fixed ID that has nothing to do with the configuration. Just above that, the method throws if no warehouse is defined for flour, so StocksFlour[0] is the natural source. That guard probably protects the index, though I should confirm it tests for an empty list and not only null. A test should make GenerateInvDoc fail and check that Rollback runs and the exception still reaches the caller. Another should check that a new receipt lands in the first flour stock.